When a leave application that crosses the new year is approved, for example 31 December through 2 January, the days that fall in the next year are not taken off that year's balance. Only the part inside the current year appears to be deducted, so the employee's next-year entitlement looks untouched. Approving such a leave should record each day against the leave year and month it actually falls in: the December day against this year's December, and the January days against next year's January. Balances on both sides of the year end should be correct.

Approval runs through Leave_Handler.ProcessOtherLeaveHeader with a MiscItem that carries the leave ID, start and end dates, and a date string. The handler probably works out one year and month from that date and updates a single EMP_LVTX row, or only rows in that year's leave period. The daily rows in LEAV_TRX already carry their own YEAR and MONTH, so the data needed to split the deduction by period is there. The header path likely ignores it, or stops at the first leave year's end. Before I touch the handler, I want a test that pins the wanted outcome. Once it fails, I will look at how the year and period get resolved during approval.

For the test I add a second EMPLEAVE header (ID 2) for E001 on ANNU, running from 31 December of `year` to 2 January of `year + 1`. It has three days, an empty approval field and supervisor E002. I also add its three daily LEAV_TRX rows, each with YEAR and MONTH taken from its date. The shipped fixture probably only covers the current year. So I give it a LEAVESET period for the next year, running 1 January to 31 December. I also add twelve EMP_LVTX rows for `year + 1` with 14 days entitled, nothing taken and FIN_PERIOD set to that year. Without these, the deduction would have nowhere to land and the test would fail for the wrong reason.

I build the approval from the existing Approval() helper. I set ID 2, the start and end dates, and Date set to the start date's short string, because that is what the handler reads today. The assertions are specific. TXTAKE for `year` month 12 must be 1.0, and TXTAKE for `year + 1` month 1 must be 2.0. Checking both sides shows the days are split by period, not all dumped in one place. It also guards against double-counting the December day.

Edge cases are a leave year that does not follow the calendar, such as one keyed on hire date, and a next year that has no LEAVESET or EMP_LVTX rows yet. The second probably needs a clear error rather than a silent skip. Date parsing depends on the DateFormat setting, so the fix should keep reading dates the same way the other tests expect.